The business objects still describe their columns in several older vocabularies: the AuxiliarDefinicionBOBase constants in this class and in the product-key class, and the Ok, Crup and Fk/AlphaNumeric/Opaque/Money names in others. Column metadata is therefore read in inconsistent ways. This class even gives its Co_Idioma key a different operation from its other two keys for no stated reason. Every column declaration here should use the one set of column types and operations that DatabaseTableATR provides, with the same meaning as before. That keeps the mapping layer consistent and lets the class build against the current attribute definitions.

This class maps a label-style row. Valor is its descriptive text column, declared NVarChar of 60 characters, nullable, and flagged IsDescripcion. Next come Size, Italic, Bold and Maxlength, all read-only. Last are three key columns: Producto (6 characters), Co_Etiqueta (12) and Co_Idioma (6). Every declaration names its type and operation through AuxiliarDefinicionBOBase. Types are ColumnDomain.NVarChar, Int, Bit and VarChar. Operations are DetailCRUD.READ, or DetailCRUD.EXECUTE for Co_Idioma. Keys are marked with the AuxiliarDefinicionBOBase.IsPk constant. The file also imports DatabaseTableATR as if it were a namespace.

The problem is vocabulary drift. Sibling classes describe the same ideas with Ok.None and Ok.All, Crup.CrupSeleccion, ColumnDomain.Fk or AlphaNumeric. This class uses the AuxiliarDefinicionBOBase names. I want every class to use the ColumnDomain and CRUD types nested inside DatabaseTableATR. That means a static import of DatabaseTableATR in place of the namespace import, so ColumnDomain.VarChar and CRUD.Select resolve directly. I could keep AuxiliarDefinicionBOBase as an alias layer and forward it to the new types. But that preserves the second vocabulary this work is meant to retire, and the other classes are moving to the direct names, so I use the direct names here too.

The translation is mostly mechanical. Int becomes Integer, Bit becomes Boolean, VarChar stays VarChar, and IsPk becomes the literal true. The attribute's CRUD property takes an int, so each enum value needs a cast: (int)CRUD.Select. A combination needs the cast around the whole expression, as in (int)(CRUD.Insert | CRUD.Update) in the sibling classes. READ becomes Select. EXECUTE also becomes Select, matching how the product-key class treats its PK_PRODUCTO mapping, which now reads "for search". So Co_Idioma ends up with the same operation as the other two keys. The comment that pointed out the EXECUTE/READ difference then describes nothing and should go.

Valor needs care. I am declaring it VarChar rather than NVarChar, and its doc comment has to say VarChar too. Size 60, Nullable and IsDescripcion stay as they are. It still needs a look whether the unified domain offers a Unicode text type, and how the layer that builds parameters treats VarChar. If VarChar is sent as a non-Unicode parameter, label text with characters outside the code page could be mangled. I will check that before relying on it. The comment on Size also stays true: the column is an integer, and the attribute's Size argument, which would be a length, is still not given there.

Other things to keep straight. No getter, setter or backing field changes, so behaviour in code outside the attributes stays the same. Any remaining reference to AuxiliarDefinicionBOBase, DetailCRUD, Ok or Crup in other classes has to move the same way, or those classes will fail to build once the old names go. Any code that compares CRUD masks, for example when building select or update statements, must read the int the same way these casts produce it. That probably needs checking where the mapper filters columns by operation.

A test should read the attributes by reflection and pin down the result. Valor should be VarChar, size 60, nullable and descriptive. Size and Maxlength should be Integer. Italic and Bold should be Boolean. All seven columns other than Valor should carry exactly (int)CRUD.Select. Producto, Co_Etiqueta and Co_Idioma should be IsPk true with sizes 6, 12 and 6. A round-trip select through the mapper would confirm that all three keys now take part in the lookup.